The CIP communication service reads numeric tags and strings wrongly. It uses a generic byte transform and treats the length as a word count instead of an element count. String tags come back garbled because the PLC's character-count prefix is ignored. Numbers and strings from CIP tags should decode correctly.

Right now CipCommService builds a plain ByteTransformBase in its constructor. It then takes the word-length calculation and the string-read path from the base class. Both assume a word-addressed device where the length is scaled by the data type size. CIP doesn't work that way: a read asks for a count of elements. A CIP STRING is a single element whose payload starts with a 2-byte character count followed by the characters. So the base ReadString probably requests the wrong amount and decodes the count bytes as text.

I'll swap the transform for the CIP-specific CipUtils.CipByteTransformBase. I'll also override GetWordLength to return the length unchanged. ReadString will read exactly one element, take the first two bytes as a UInt16 count, and decode that many bytes starting at offset 2 with the caller's encoding. The caller's length argument is ignored because the PLC supplies the real length. Wrapping the work in ByteTransformHelper.GetResultFromBytes passes read failures through.

Tests should cover three things. First, an empty string (a count of 0) decodes to "". Second, a multi-element numeric read requests that many elements. Third, a failed read returns a failure result and does not throw. I still need to check how the new transform orders its bytes.